The grid-point filtering in the path finder casts pointDis to float even though dividing by a float literal already yields a float. The redundant cast adds noise. It should be removed as part of a wider tidy-up, with the tolerance value unchanged.

The tolerance is computed as pointDis divided by 100f and then by 2f. The explicit (float) cast on pointDis does nothing useful there. pointDis is probably an integer or float parameter, and in either case C# promotes the division by the float literal 100f to float. With the default of 100, the result is 0.5 either way. That value is what the comment describes: a grid point is kept only if its snapped nav position is within half a cell on X and Z.

So I am dropping the cast and leaving the arithmetic alone. One edge case needs checking: if pointDis were a double, removing the cast would give a double result, and assigning that to the float dis would not compile. I still need to confirm the declared type. If it is an integer type, large values convert to float the same way they do now. A test should pin down that dis stays 0.5 for pointDis 100, and that the set of kept grid points is unchanged.